The iTween onupdate callbacks in ShortcutButton use throwaway local names like num and num2 for the tweened value. There are many of these callbacks, nested several levels deep. Some scale the whole button uniformly. Others scale the extra child object on one or two axes. With such names it is hard to tell at a glance which value is the button's scale and which is the child's. I want these locals to have descriptive names so the animation code can be read and maintained. Behaviour must stay exactly the same.

The button animations in ShortcutButton are built from nested iTween.ValueTo calls. Each one has an onupdate anonymous delegate that casts its object argument to float and writes it into a localScale. There are two kinds of callback. The first takes newVal, or newestVal in one deeply nested spot, and sets button.transform.localScale to Vector3.one times the value, which is a uniform pulse of the whole button. The second takes newChildVal and scales extraGO. One variant writes the value into x and z and keeps the current y. The other writes it only into y and keeps the current x and z.

Every one of these callbacks names its cast value num or num2. The names say nothing about what the value means. The only difference between them is which delegate they sit in, and with three or four levels of nesting and several oncomplete chains that difference is easy to lose. A reader has to trace back to the target object to know whether a number is the button's scale or the child's.

I plan to rename the local in each button callback to scale and the local in each extraGO callback to childScale. That keeps the split the old code hinted at with num and num2, but makes it say what each value is. I am only renaming. The parameter names (newVal, newChildVal, newestVal, newerVal) stay as they are, and so do the tween hashes, the times such as PULSE_TIME and 0.05f, the oncomplete chains and the order of the axes in each Vector3.

I also thought about pulling the repeated bodies into helpers, for example one method that sets a uniform button scale and one that sets the child's scale on an axis. The code clearly invites that, because the same three kinds of body appear again and again. I am not doing it here. It would change how the delegates capture button and extraGO. It would also mix a readability rename with a restructure, and make the behaviour harder to check. That can be a later step.

The risk is scoping in C#. An anonymous method's local cannot share a name with a local or parameter in an enclosing scope. So I need to check that nothing in ShortcutButton already declares scale or childScale in a scope these delegates are nested in, such as a method local or a captured variable. Sibling delegates can each declare their own scale without clashing. A nested delegate inside an oncomplete is only a problem if the outer delegate declares scale, and the outer oncomplete bodies here do not declare it. After the edit the file must compile, and no num or num2 may be left in these callbacks. I should search the rest of the file for any similar callbacks that still use num or num2 so the naming stays consistent.

There is no behaviour to test. The check that matters is that the project compiles cleanly and the pulse animations look the same: the button grows and shrinks uniformly, and the extra child scales its x/z and y axes separately as before. A quick manual run of each shortcut button state that triggers these tweens is enough. An automated test would only need to confirm that localScale ends at the same values as before for both the button and extraGO.